The response returned by GetRegisteredDevicesForCustomer, together with the device category and device types it contains, cannot currently be serialized as a WCF data contract. The devices live in private read-only fields, and the other values have private setters. Clients need to receive the full category and device data over the service, in a stable member order and under stable names.

Right now RegisteredDeviceCategory keeps its devices in a private readonly field, m_devices, and exposes them only through a read-only Devices view. GetRegisteredDevicesForCustomerResponse does the same with m_deviceCategories. CategoryName has a private setter. Nothing on these types carries contract attributes, so the serializer has no explicit contract for them. Public members are not settable from outside, and the backing lists are private. The immutability is deliberate, and I want to keep it, so I won't add public setters or swap the lists for mutable public collections.

I'll mark each class with DataContract and give it an explicit Name. I'll put DataMember directly on the private fields, naming them "Devices" and "DeviceCategories" so the wire names match the public views and not the m_ prefix. CategoryName gets Order 0 and the devices get Order 1. RegisteredDevice needs the same treatment on GraphicUrl, Model and UnitId, because the category contains it. DataContractSerializer doesn't run constructors, so the readonly fields are filled through reflection. The read-only views should be checked to confirm they still reflect the list after deserialization. A round-trip test should serialize a response with several categories and devices, deserialize it, and assert that names, ordering and contents are preserved.